The Facebook build's menu scene has to set up the level select panel, the options panel and the stats texts just as the regular menu does, and it could also use the objectives row, the panel scroll list and the Game Center button. Today only the regular menu builder can reach these helpers. Copying them into the Facebook path would let the two menus drift apart, with labels, localization keys and wiring that no longer match. The goal is for both menu builders to share one set of helpers, so each panel is put together in one place.

These builders sit in a type nested inside the partial Scenes class. Judging from how the Facebook menu code calls them, that type is probably MenuParts. LevelSelect, Options, ObjectiveItemPrefab, ScrollList, GameCenterButton and Texts are declared as plain static, so they default to private. Private members of a nested type cannot be reached from the enclosing type or from its other partial parts. The Facebook menu builder lives in another part of Scenes and wants to call MenuParts.LevelSelect, MenuParts.Options and MenuParts.Texts, and it cannot see them while they are private.

The smallest fix is to mark just these six methods internal. I prefer internal to public because nothing outside the assembly needs these scene-building helpers, and I don't want them on any public surface. I also considered lifting the helpers up into Scenes itself, but that moves a lot of code and changes no behaviour. Duplicating LevelSelect and Options in the Facebook path is exactly the drift I want to avoid. The nested type itself must be accessible from the other Scenes part, which it should be since that code is inside Scenes, but I will confirm it still compiles. I am deliberately leaving Child, Button and Text private. The Facebook side builds its own children and captions through its Fb helpers, so those helpers don't need to be shared.

The method bodies stay the same, so the regular menu should come out identical. The Options builder still takes the music object and reads its MusicManager, so the Facebook caller must pass the same music GameObject. The check that matters is a build of both scene paths: the project compiles, and the Facebook menu's level select, options and stats panels get their fields filled exactly as the regular menu's do.